Sending a submission to Portal ZP from the wizard gives the user no feedback while the request runs. There is no message while talking to the server, none while the response-signature certificate is fetched, and none when the user cancels. Those steps need short, localizable status texts, so the progress display can say what is happening during a long send.

This class only exposes resource strings. Each accessor calls ResourceManager.GetString with the key and resourceCulture, and the members sit in alphabetical order. The sending path now reports progress. CommunicationSession raises ProgressMessage with COMMUNICATING_WITH_SERVER at 50 percent once the request body is written. The background sender probably also reports when it downloads the portal signing certificate and when it is cancelling. Those texts must come from resources like the other user-facing strings here, not from literals in code. So I need three accessors: CANCELLING_OPERATION, COMMUNICATING_WITH_SERVER and DOWNLOADING_RESPONSE_SIGNATURE_CERTIFICATE. I place each in its alphabetical slot, next to CERTIFICATES_EXPIRED_DATE_0, CITY_ON_INVOICE_0 and DOCUMENT_IS_EMPTY, so regenerating the designer later changes nothing.

Accessors alone are not enough. Matching entries must go into the resource file, and into any localized variants, or GetString returns null. The progress display would then show an empty message, which ProgressMessageEventArgs treats as "no change". A test should check that each new key resolves to a non-empty string. The background-send path in the existing test should still finish without an exception while these messages are raised.